When the alliance help menu closes, it jumps to a mirrored vertical position first and then slides away, which looks like a glitch. Closing should start from where the menu is currently resting and slide smoothly toward the anchor height, mirroring how the opening animation behaves.

In InitMenu, the openingAnim slides the GUIAnchor from (position.x, anchor.height) to its resting (position.x, position.y). The closingAnim starts at (position.x, -anchor.position.y) and ends at (position.x, anchor.height). The negated y means the first frame of closing snaps the menu to the opposite side of the origin before it slides. Unless the resting y is zero, that shows up as a visible jump. The comment even describes the negated start, so it was written that way on purpose, but it doesn't match what the open animation does.

The fix is to start closingAnim at the resting position, so that it is the exact reverse of openingAnim. I'll also update the comment to match. I'm keeping the same layout source and closeDuration. Nothing else in this file needs to change. A test or manual check should confirm the menu's y on the first closing frame equals anchor.position.y and ends at anchor.height.